The Smart Control list currently shows the generic device bar that Videohub uses as well. The Smart Control bar should instead look and behave like the one described in the main window's markup (HauptFenster.axaml), so that its layout is kept in one place and can change without touching code.

Right now SmartControlLeisteVorlage returns a FuncDataTemplate that calls GeraeteLeiste<SmartControlSeiteModell>(). That is the same code-built wrapping bar the Videohub template uses, with one button per entry of the bound "Geraete" list. The Smart Control bar is already defined as the resource "SmartControlTafel" in HauptFenster.axaml, so keeping a second version in code means the two drift apart. I could add more Smart Control cases to GeraeteLeiste, but that shared method is generic over the page type and should stay neutral. Instead I'll have the template look up Resources["SmartControlTafel"], cast it to IDataTemplate and call Build(null). A small helper, BaueSmartControlLeiste, keeps the template expression short, and a comment points to the resource.

Passing null as data means the built control has to get its DataContext by inheritance and must not rely on the template's data argument. Two things still need a look. The first is whether this class's Resources dictionary really contains the window's "SmartControlTafel" entry. The second is what happens if the key is missing: the indexer or the cast would fail when the template runs, not at startup. A test should confirm that the Smart Control list shows the bar from the resource, bound to the current page, and that each call to the template builds a new control.